The moving-group spatial grid writes its width as the literal 16 in several places: the bounds check when groups are inserted, the cell index on insert, and the cell index in the query loop. If anyone resizes the grid, these literals fall out of step with the array, and groups land in the wrong cells or overflow. The width should be defined once and used consistently everywhere the grid is indexed.

Today, insertion floors the group centre into integer x and z cells using MovingGridX, MovingGridZ and MovingGridSize. It sends oversized groups, or any cell outside 0..15, to MovingGridOverflow. Otherwise it indexes MovingGrid with z * 16 + x. The query reads back with the same z * 16 + x. Both sides hardcode the row stride. That is correct only while the grid really is 16 wide, and it silently corrupts lookups if the dimension changes in one place but not the other. I want a single named width, MovingGridWidth, used for the insert bounds test and for both index computations, so insert and query cannot disagree.

The clamp in the query path still uses Mathf.Min(15, ...) for x1 and z1. It encodes the same assumption as width minus one, so it needs a look alongside this. The declaration of MovingGridWidth, and the MovingGrid array allocation that should be sized from it, also need checking. A test should insert groups near every edge of the grid, including just outside it. It should check that each in-range group comes back from a query over its cell and that out-of-range groups are returned only through the overflow list.